The test helper that answers dialogs during the SMS tests only works for forms on the test's own thread. Sending an SMS batch shows its message box from a background thread, and the helper then touches that box from the wrong thread. Its answer and the recorded text cannot be trusted. A failing test can also leave the batch's threads running, with their dialogs open, so they leak into later tests. Dialogs raised on any thread the test started should be answered and recorded safely. A test should also be able to wait for those threads to finish, and fail cleanly if they hang.

Right now the helper runs a WinForms timer every 30 ms on the UI thread. On each tick it walks Application.OpenForms and skips anything that is not visible and modal. A MessageBoxForm gets its text read through the private msgbox_text field into Shown, and its DialogResult set to Answer. Any other modal form is handed to OnForm and then closed. All of this runs on the timer's thread, whichever thread owns the form.

That breaks once the SMS batch shows its message box from its own thread. The tick then sets DialogResult and closes a control across threads. Shown is a plain list, and it can be written from more than one thread. There is a second gap. SmsTests.Dispose stops the service, but anything the test started on other threads keeps running. A failed send can leave a worker stuck behind a dialog nobody answers.

For the dialogs, I'll move the per-form work into its own method. The tick calls it directly when the form is on the tick's thread. When InvokeRequired is true, it posts the work with BeginInvoke, so it runs on the form's own thread, whose modal loop is pumping messages. I use BeginInvoke rather than Invoke so the UI thread never blocks waiting on another thread's loop. The tick fires every 30 ms, so a form whose posted call has not run yet would be posted again and again. A locked set of forms already answered stops that, and Start clears it. Shown gets a lock because writers may now be on different threads. Importing System.Threading makes the bare Timer ambiguous, so I'll spell out the WinForms timer.

For the threads, I can't simply join a list of them, because the program's own code creates them and the test never gets hold of them. What does reach them is the execution context, which flows into new threads and into callbacks. So I'll add a small class whose Watch method sets an AsyncLocal mark around an action. The AsyncLocal's change handler reacts only when the thread's context switches. A non-null value adds the current thread to a running set, and null removes it. Join then loops until a deadline. Each pass calls Application.DoEvents, so the UI timer still ticks and answers dialogs. It stops waiting once no marked thread other than the caller is alive. Whatever is left is aborted, and the test fails with the count and the time limit in seconds.

The caller's own thread is excluded, since it carries the mark inside Watch. Dead threads are filtered out by IsAlive, in case a removal notice never arrives. Pool threads that only run a flowed callback come and go as their context changes. Thread.Abort is crude, but the tests run under mono on net48, and a hung thread has to end somehow. In SmsTests, Dispose should close every form the test opened, then stop the service, then call Join. OpenGroups therefore has to record its form and can no longer be static. The send click in the batch test probably needs wrapping in Watch; that still needs a look.

A test should pin down three things. A message box shown by a batch thread is answered with Answer, and its text appears in Shown. Join returns promptly once the batch ends. A thread that never ends is aborted, and the test fails instead of hanging the run.